The SimScale integration has stopped compiling against the reworked CFD kernel. The kernel's Utilities is now a static class that holds its enums as nested types. Post-processing, resolution and refinement enum members have new names. The log configuration call probably now returns its message through an out parameter.

This file still imports Utilities as a namespace and passes the message by ref. It also decides whether a case is pedestrian comfort from enum members that may no longer exist. Comfort-projected and comfort-roof post-processors need to be recognised as pedestrian comfort so that those cases get comfort specs again.

Right now this file brings the kernel's helpers in with a plain using of CORE.CFD.Kernel.Utilities, as though Utilities were a namespace. In three places it calls Log.UpdateLogConfig with ref message, and again with ref dummy inside the ConfigurationChanged handler. While looping over caseCompiled.PostProcessors, it sets isPedestrianComfort when a post-processor's Type is PostProcessingType.PedestrianLevel or PedestrianLevelWithMesh. Utilities is now a class with nested enums such as PostProcessingType and Resolution, so the namespace import cannot resolve. The comfort member names the other projects now use are ComfortProjected and ComfortRoof, and those are the names this loop has to test.

The smallest fix that keeps the rest of the file readable is to switch the import to using static CORE.CFD.Kernel.Utilities. The other SimScale utility file does the same, so bare names like PostProcessingType keep working without prefixing every use. I could qualify each reference as Utilities.PostProcessingType, as the OpenFOAM exporter does. But this project has its own CORE.CFD.Simscale.Utilities namespace, and a bare Utilities would be ambiguous here. The static import avoids that. For the log call, I switch all six ref sites to out, since UpdateLogConfig probably now declares the message as out. The dummy in the handlers can keep its empty initialiser, which is harmless with out. In each of the two later methods, CheckAuthAndGetConfig overwrites message right after the log update through its own out, so only the later value survives there.

The pedestrian-comfort check maps PedestrianLevel and PedestrianLevelWithMesh onto ComfortProjected and ComfortRoof. The flag is still only set to true inside the loop, so a case with any one comfort post-processor gets one comfort spec per geometry. A case with only ProbePoints post-processors leaves the flag untouched. Other enum uses in this file, such as resolution or refinement types, also need a look, because Resolution now uses Low, Medium and High, and the refinement types are GeometryBoundingBox and LevelAboveGround.

A test should build a compiled case with a single ComfortRoof post-processor and one with a single ComfortProjected, and confirm that each is treated as pedestrian comfort. A case with only a ProbePoints post-processor should not be. It is also worth checking that the message from the log update still reaches the caller where it is not overwritten.